In ShopClient, the field that tracks time since the last reconnect attempt is misspelled "Elpased", so every place that reads or writes it carries the typo. Rename it to the correctly spelled form so the connection code reads cleanly and is easier to search. Behaviour must not change.

The float field retryConnectElpased drives the reconnect timer. The update routine adds Time.deltaTime to it every frame and, while sock.IsConnected() is false and the value is above 2.0f, resets it to 0 and may try to reconnect. The cancel path near the Disconnect() call sets it to 3, which probably forces an attempt on the next check. The only problem is the misspelling, which makes the field hard to find by searching for "elapsed" and looks careless.

I rename it to retryConnectElapsed at the declaration and at every use: the assignment to 3, the increment, the 2.0f comparison and the reset to 0. It is a private field with no attributes, so no serialized data or outside callers should depend on the name. A search of the project for the old spelling will confirm that nothing else refers to it. No values or conditions change, so a successful compile is the main check. The existing reconnect timing stays as it is.